When a SocketException is thrown while the quote server is handling a request, the accepted client socket is never closed. The client is left waiting on a connection that does not end. Every accepted connection should be closed once the request finishes, whether it succeeded or failed, so clients can always finish reading.

Right now the loop in the quote server declares the accepted socket `s` inside the try block. It calls `s.Close()` only after `Send` succeeds. If `Receive` or `Send` throws a SocketException, the catch prints the message and the loop moves on, but the socket stays open until it is finalized. Closing is also what tells the client the reply is done. The client is being changed to read until the connection closes instead of doing one read, so an unclosed socket would leave it hanging. I'll move the declaration of `s` above the try, start it as null, and close it in a finally block.

I check for null because `AcceptSocket` itself can throw before `s` is assigned. I'm choosing finally over adding a second Close in the catch because other exception types that escape the catch would still close the socket. The console server gets the same pattern. A test should open a raw connection, send the question, and check that reading to the end returns a saying, which only works if the server closes the connection.